The web-FTP operations on the CGI connection (uploading a file, deleting a file, creating a directory, removing a directory) send their HTTP request and then drop whatever comes back without releasing it. When several of these operations run back to back, the connection stalls or times out, because earlier responses still hold resources. Each of these operations should release its response as soon as the request completes. Batch uploads, deletes and directory maintenance against the device should then keep working reliably without hanging or running out of connections.

Today the put, delete, mkdir and rmdir paths each call `SendRequest` and ignore its return value. The put path posts a multipart body built from `mPartStream` to the web FTP CGI path, and it builds that path by cutting the last character off `CgiPcdConnection.WEBFTP_CGI`. The other three issue GET requests against `/cgi-bin/ftp.cgi` with `del`, `mkdir` or `rmdir` query parameters. None of them needs the response body, so whatever `SendRequest` returns is simply dropped. It probably returns an HTTP response object that owns the underlying connection. If that is not closed, the connection is not given back to the pool until the garbage collector finalizes it. With the default per-host connection limit, a few operations in a row are enough to block the next request.

The fix is to call `Close()` on the returned object right at each call site. I prefer that to changing `SendRequest` to close internally, because other callers probably read the response body, and a shared change would break them. I also considered a `using` block, which would read more idiomatically. But each call site only needs to discard the result, and chaining `.Close()` keeps every change to a single expression. In the delete, mkdir and rmdir paths the call sits inside a try that catches `ResponseException` and forwards it to `ProcessWebFtpException`. If `SendRequest` throws, no response object exists and there is nothing to close. Whether `SendRequest` itself releases the response before throwing still needs a look.

One edge case: if `SendRequest` can return null in some path, `.Close()` would throw a NullReferenceException. I need to confirm it always returns a live response or throws. I also need to confirm that the return type actually exposes `Close()`. Beyond these four methods, I should search for other fire-and-forget calls to `SendRequest` in this class and its siblings that ignore the result, and close those the same way.

A test should run many sequential put/delete/mkdir/rmdir calls against a stub server and assert that all of them complete, with no timeout, while the connection limit stays at its default. A mock response could also record that `Close` was called exactly once per operation. The error path is worth pinning too: a server error should still surface through `ProcessWebFtpException` unchanged.